In Flappy Bird the score never moves. The score controller's methods are empty stubs: the on-screen label stays where it starts, GetScore always reports 0, and nothing is logged when points are earned. The run should award one point each second plus points for clearing obstacles. The label should visibly count up to the new total, and each score change should be written to the game's CSV log as either an obstacle or a per-second score. The final score must be right for the end-of-game report.

Today Awake leaves the static instance unset. StartScoreCalculation, StopScoreCalculation, UpdateScore and UpdateScores do nothing. IncrementScorePerSecond returns null, so starting it gives StartCoroutine no enumerator to run, and KeepUpdatingScore returns null as well. GetScore always returns 0. I fill these in against the existing score, prevScore and scoreText fields. Awake sets instance. Start refreshes the label and launches a loop that waits one second and then adds one point, flagged as non-obstacle. UpdateScore keeps the old value in prevScore, adds the points, and writes a ScoreUpdate row through GameService.Instance.LogsCtrl.WriteCSV with the previous and new scores and ObstacleCrossedScore or PerSecondScore. It then starts a coroutine that bumps the label by one each frame until it reaches score. I could set the label directly, but the frame-by-frame count-up reads better.

Stop uses StopAllCoroutines. That halts both the per-second loop and any count-up still running, so UpdateScores then snaps the label to the true score. Otherwise it could be left short. The count-up parses scoreText.text, so the label must always hold an integer. Several count-ups can overlap after quick obstacle scores, but each stops once the label reaches score. Tests should check that score grows about one per second and that obstacle points show up. They should also check that each change leaves a CSV ScoreUpdate row with the right prev and current values and type, and that after stopping, the label and GetScore match.